Our HMI controls subscribe to the static Tools events Yeni_Connect_Yuklendi and Yeni_Bildirim_Yuklendi and never unsubscribe. Disposed controls stay reachable and keep receiving notifications, so memory grows as forms open and close. Disposing a control should end its subscriptions.

The constructor here attaches YeniConnect_YuklendiHandle and YeniBildirim_YuklendiHandle to the static Tools events. Because those events are static, Tools holds a reference to every instance for the life of the process, and its comment already says so. Nothing ever detaches the handlers. A control whose form has closed therefore cannot be collected, and it still runs its handlers whenever a connection or notification is raised. The fix that fits a WinForms control is to override Dispose(bool) and remove both handlers when disposing is true, then call base.Dispose. A finalizer is the wrong place, since the static reference would keep it from ever running. The other HMI controls need the same treatment, and where a control already overrides Dispose, the removal belongs inside the existing block.

Removing a handler that was never added is a harmless no-op, so a second Dispose call is fine. I should check that the delegates being removed match the ones added. In one of the other controls, the Bildirim removal names Tools_Yeni_Connect_Yuklendi, which needs checking against what its constructor subscribes. The comment here should also say the reference lasts only until disposal. A test should create a control, dispose it, raise both events and confirm its handler no longer runs. It could also hold a WeakReference to the control and check that it can be collected.